Two test classes each have their own helper that builds an S3 S-record line with its checksum. The two copies do the same job and could drift apart, so a fix to the record format or checksum might land in only one. The tests that send an image should build their records from the same source that the tables tests use.

In this test class, a private static `S3` builds each record from a count byte of data length plus five, the four address bytes in big-endian order, the data, and a ones' complement checksum. `SendImage` uses it to make sixteen-byte records, then checks each one through `Flasher.SrecordToByteArray`. `TablesTests` already has a private `S3` with the same layout. Its checksum is computed in a different way but gives the same result when its optional `checksumError` is left at zero. So the local copy adds nothing. The cleanest fix is to make the `TablesTests` version `internal` and call `TablesTests.S3` here. Both classes sit in `GALRAVIO.Tests`, so `internal` is enough and the helper does not become public API.

`SendImage` passes only an address and data, so the default of no checksum error is what it gets. That matches the records it builds today. If the local helper's `using` directives (for example LINQ) are no longer needed once it is gone, I should check whether anything else still uses them. No new test is needed. The existing `SendImage` callers should pass unchanged, and the `SrecordToByteArray` assertion already confirms that each shared-helper record parses.